The same row-to-registration mapping loop, which picks which CBXX record a sheet row's payment-voucher submission uses, is copied into many sheet classes before building SBF_CXJM_YJFKPZBC_Request. Any fix must be repeated everywhere. It should live in one place with identical behaviour.

Right now each sheet class walks CBXX itself. It subtracts each record's CBXZ.Length from the row index while the index is at least that length and the record is not the last one. Then it overwrites index with the record number. So a single registration maps every row to record 0, and rows past the last record's items fall to the last record. The copies in this file and the others look textually the same apart from the response variable's name and a trailing //统账 comment on two of them, so merging them should not change behaviour.

I'll put one protected static helper, RecordOfRow, on the shared base class the sheets appear to derive from. It takes the CBXX array and the row and returns the record number, and each call site assigns its result back to index, as before. The base class probably needs a fully qualified reference to the Response.CBXX type. A test should pin down three cases: one record always gives 0, rows are split correctly at CBXZ length boundaries, and rows past the total give the last record.